In ProductionChainDescription, selectedBuilding is stored separately from rootBuilding, although it should always be the building at the end of the chain. Because the two can drift apart, code may see a selected building that is not the chain's root. Make selectedBuilding always the root building.

Right now selectedBuilding has its own private setter. The factory method sets it through an object initializer to the same `building` it passes to the constructor as the root, so the two agree only because that one call site happens to do so. Other construction paths, or later assignments inside the class, could set it to something else. Its doc comment also says only "the building the chain was asked for", without saying that this is the building at the chain's end, the one rootBuilding holds.

I'll turn selectedBuilding into a computed getter that returns rootBuilding and drop the initializer from the factory. I prefer this to keeping a backing field and asserting equality, because then there is only one piece of state and no way for the two to disagree. Any other code that assigns selectedBuilding will stop compiling, so I still need to check the rest of the class and the other changed files for setters. A test should build a chain and assert that selectedBuilding is the same object as rootBuilding.